The sales-commission report reader, like several other data-access classes, does not build cleanly. The name Salesman is probably ambiguous because more than one imported namespace provides it, and the file carries using directives it no longer needs. It should compile cleanly and keep referring to the lab-management salesman entity.

This file imports MIVITIX.Core.Domain.Data.Entities.LabManagement.Salesmen along with several other entity namespaces, including Globalization. The plain name Salesman is probably declared in more than one of those namespaces, which makes the compiler report an ambiguous reference. The Globalization import looks unused here. I am removing it, but I should confirm nothing in the file still depends on it. The same kind of cleanup is needed elsewhere: aliases for Salesman, Patient, Instrument and PatientBill, plus the removal of stale imports.

To fix the ambiguity, I place a using alias inside the namespace block that points Salesman at the LabManagement.Salesmen type. An alias declared inside the namespace takes precedence over the file-level imports. One line settles every use, and I don't have to fully qualify each reference or drop an import that other types may still need. The class's EfUnitOfWork ownership and Dispose behaviour stay as they are. The check is that the project builds without ambiguity errors and that the commission report rows for a salesperson come back unchanged.